The story tests walk a new game through opening a book, entering a human's memory and finding a clue, but nothing checks that choosing a story object works. A player who walks up to Dan's couch and presses the use key should see it selected and be asked to confirm the choice, because choosing takes the owner's side. A test should cover this so it can't break unnoticed.

The story tests already drive a new game with the engine and input helpers. They press Space to open and close a book and to enter and leave a memory. They don't check the step where the ghost reaches a first-chapter story object and the use key asks for confirmation. My plan is a test that starts a game and walks right to Dan's couch. It then checks three things: PlayerInputUse_Component's UseObj is named "DanCouch", the Label-Use prompt reads "LMB: Select", and a Space press (probably what PlayerInput's SpaceSwitch handles, the whisper) fills Label-TrainingModal with text starting "Choosing this object takes its owner's side".

I check the start of the modal text with StartsWith rather than an exact match, so a later rewording of the rest of the message doesn't break the test. The walk timing is the fragile part. I need to confirm that 230 frames of D after a 400-frame settle really stops the ghost at the couch and not short of it or past it. The header comment should also mention the new case. No game code changes.